When Visual Studio asks the action manager for the status of a command, the answer should come from our actions. For our own commands, enabled, hidden and the menu text (the cached text with its mnemonic, if there is one) should follow the updated action. For VS commands that one of our actions overrides, the answer should depend on how much that override claims. Where the override does not speak, VS must keep answering for its own command. That includes while the original command runs on our behalf. Wrong answers leave menus greyed out, hidden or mislabelled.

The command-target code here already decides what runs: `ExecuteActionIfAvailable` runs our action, and `OleCommandTargetPrepareContext` maps a `CommandID` to an action id and a handler stage. Status is the other half, and it has to be computed per command. There are two kinds of command. One is our own command, where the IDE relies on us entirely. The other is a VS command overridden by one of our actions, looked up through `myCommandIDToOverridenActionIDMap`. There the override's `HandlesQueryStatus` setting, one of NONE, LIGHT, FULL or VISIBILITY, says how far we answer.

I plan two small private helpers. They take the id and the raw `OLECMDTEXT*`, and each returns flags. The overridden one returns a nullable `OLECMDF`, where null means "let the IDE answer". A bare flags value cannot say that, because returning just SUPPORTED would still claim the command. For our own commands there is no fallback, so that helper always returns flags. A missing action becomes SUPPORTED|INVISIBLE, which keeps the command known but hides it. Otherwise the flags come from `UpdateAction` (ENABLED) and `Presentation.Visible` (INVISIBLE). The text is `GetCachedText(actionid)` with `Presentation.Text` as fallback, written through `OleCmdText.SetText` only when both the pointer and the text are non-null.

For overrides I return null in several cases: when `myIsExecutingOverridenAction` is set, so the original command can query its own status while `ExecuteOverridenAction` runs it; when the map has no entry; when handling is NONE; and when the overriding action is gone. LIGHT reports enabled without calling `UpdateAction`. That avoids the update cost, and the action decides at run time. FULL updates the action. If the action is unavailable the result is null rather than a disabled flag, so VS's own handler can still enable the command. If it is available, the text is set and the command is enabled. VISIBILITY only hides: it returns SUPPORTED|INVISIBLE when the updated action is not visible, and null otherwise, so enabling stays with VS. An unknown enum value falls to null.

Edge cases to keep in mind: the text pointer can be null when the IDE wants no text; the action can exist without being updatable or executable, in which case the `as` casts give null; and `UpdateAction` in VISIBILITY mode ignores its result on purpose. I still need to look at how the `QueryStatus` implementation calls these helpers. It has to map null to the not-supported/fall-through result and copy flags into `prgCmds`. It also has to route our command sets to the first helper and other commands to the second.

Tests should pin down each `HandlesQueryStatus` mode. They should cover a missing action for both kinds of command, the null-result path while an overridden action is executing, FULL with an unavailable action giving null, and text written only when a buffer is supplied. For our own commands, the cached mnemonic text should win over the presentation text.